In the level group selection button, two local variables have misleading names. The variable holding the target height for the expand animation is called `width`, and a comment has to apologise for that. The unlock button found among the children is called `instance`, which says nothing about what it is. Please rename both so the expand/collapse and store-setup code can be read at a glance. Behaviour must not change.

When a group opens, the button reads `rect.height` from the RectTransform of the layout group's parent, which is the visible area the group expands into. It stores that in a local named `width` and then tweens `_layoutElement.preferredHeight` toward it over 0.4 seconds with Ease.InSine, setting Collapsed to false only on completion. The comment begins "Despite the name", which admits the name is wrong. I'll rename it to `openHeight` and cut that clause, keeping the note that the group expands to fill the visible area. The tween's getter, setter, duration, ease and OnComplete stay as they are.

In the coroutine that runs after the buy button is created, the UnlockLevelsButton taken from GetComponentInChildren is held in `instance`. I'll rename it to `unlockLevelsButton`. The branches keep their logic. If a product exists and the button is non-null, it gets Setup with `_onPurchase`, the LevelGroup and the localized price. Otherwise, if the button exists, it gets the "OFFLINE" setup. A null button still does nothing. Both variables are locals scoped to their methods, so nothing else in the project refers to them and no other file needs to change. Since this is a pure rename, no new test is needed beyond confirming the project compiles and that opening a group and showing prices or "OFFLINE" behave as before.